When a Kaine model has several materials that resolve to the same role, for example two body materials with different textures, they all end up sharing the single clone made for the first one. Every later material therefore shows the first material's texture, so the cloth looks like skin or the reverse. Each material should keep its own texture after setup, and sharing should happen only where the texture is truly the same. Also, when setup aborts because a material has no texture, it should not leave half-built material clones behind.

Right now the setup walks every renderer's shared materials. For each one it works out a role string from the texture name family, whether it is cutout or opaque, and whether it is an eye. It then caches one converted clone of the native material per role. The comment even says so: the key ignores the texture. That is the bug. The second body material with a different `_BaseColorMap` or `mainTexture` finds the cached "Body_Cutout" clone and reuses it, texture included. The fix I'm taking is to key the dictionary on the pair of role and source texture. That keeps the sharing that is still wanted, since materials with the same role and the same texture object still get one clone. Distinct textures get separate clones. I considered always cloning per source material, but that throws away the deduplication the existing test relies on ("once per model") for no gain.

Keying on the `Texture` reference rather than its name is deliberate. Two different textures that happen to share a name should not be merged. The role still matters in the key, because the same texture can appear with and without the eye variant. Both the lookup and the `Add` have to use the same tuple, and the outdated comment should be replaced.

The abort path has its own problem. When a material has neither texture, the setup throws, and any clones already built are left orphaned. I'll destroy everything in the dictionary's values before throwing. I'm assuming the callers never get those clones assigned, because `materials` is probably only written back after the loop. I should check where `renderer.sharedMaterials` gets reassigned. The test should put two materials with "Skin" and "Cloth" textures on one renderer, apply the setup, and assert that each result keeps its own `_BaseColorMap` name in order.